Several UI tests for the main window repeat the same steps: make the window the program's main form, show it, find a menu entry by name in the drop-downs, click it, let the message loop run, and take the MDI child that opens. This boilerplate is copied into each test, so the tests are long and any change to how a menu entry is reached has to be made in several places. I want the tests that open a form through the main menu to share one way of doing it, with each test keeping exactly what it checks.

Right now the review test, the master-data test and the year-closing test each repeat the same opening sequence. They set Program.MainForm to the new FmmainForm and call Show. They then flatten MainMenuStrip.Items into the ToolStripMenuItem entries of each drop-down, pick the first whose Name matches ("mnuFelulvizsgalat", "mnuTorzsadatok" or "mnuEvzaras"), and call PerformClick. The first two then call Application.DoEvents and cast f.ActiveMdiChild to the form they expect. The only thing that differs between them is the menu name and the cast.

I'll pull this into a private static helper in the test class that takes the main form and the menu item name, does those steps, and returns ActiveMdiChild as a plain Form. Each caller does its own cast. That keeps the helper independent of the form types. A generic version would only move the cast inside, and the year-closing test does not use the result at all. It only searches one level deep into the drop-downs, as the current code does. I won't make it recursive, because no test here needs nested menus.

The year-closing test needs care. It starts a Timer that answers the "KÉRDÉS" dialogs with Yes, and only then clicks the menu. With the helper, setting Program.MainForm and calling Show move after the timer is created instead of before it. That should not matter, because a WinForms Timer only fires while messages are pumped, and Show does not block. The helper also adds an Application.DoEvents after the click that this test did not have before. That gives the timer another chance to run before igen.Stop() and f.Close(), so it should not hurt. The returned ActiveMdiChild is ignored there, and it may well be null if the year-closing entry opens no MDI child. Because the caller discards it, that is harmless.

The first test, about the main window opening with its menu, probably does something similar. I still need to look at whether it fits the helper. It asserts on the menu itself, so I may leave it as it is. Nothing outside this test class changes, and the helper needs no new usings beyond the LINQ and WinForms ones already in use here.

The tests themselves are the check. Each should still open the same form and make the same assertions: the review grid accepting "halasztas" and "felulvizsgalati_megjegyzes" edits, the master-data combo and grid, and year closing getting through its confirmations. If a menu name is wrong, First still throws, so a renamed entry fails loudly rather than returning a null form.